When a Gadu-Gadu contact sends several conference messages to the same group of participants, each message can land in a new conference window instead of the one already open. Messages to the same set of people should collect in one window, and a different group should still get its own window. Without this, a conversation is split across many windows.

At the moment RequestMultiWindow always builds a new frmTabChat, registers it in m_multiChats, and returns a new tag. So a protocol that asks for a conference window on every incoming multi-message probably gets a new one every time. I plan to check for an existing window first. Under the m_multiChats lock I look for a window that is not disposed, has the same OwnerProtocol, has the same number of m_talkers as pContacts, and passes HaveTalker for every contact. If one matches, I return its m_multiTag. Comparing the count and testing membership together gives a set-equality test, so order does not matter. A null contact list skips the search. Once the same window is reused, the popup code can add a second popup for the same id. So I guard Popups.Add2 with a new Popups.Contains(pId) check.

The test signs in as 2001 and has bob send two messages to a room made of 2001 and 2003. It then waits until exactly one window exists and its chat box holds "second line". Next, bob sends to 2001 and 2004, and the test expects a second window to appear.